The todo-task paged query names its effective sort text `defaultOrderBy`, even when it holds a caller-supplied sort. It also stores the paged result in a throwaway local before returning it. This misleads readers. The tidy-up should clarify intent without changing behaviour.

The query method picks "-LastModifiedOnDate" when `queryModel.Sort` is null or whitespace. Otherwise it passes the caller's sort unchanged. Either way the value lands in `defaultOrderBy`, which reads as if it only ever holds the fallback. It then orders by `IsPinned` descending, calls `GetPagedAsync` with the current page, page size and that string, assigns the result to `res`, and returns it. I am renaming the variable to `sortOrder` because it is the sort that is actually applied, not just the default. I am also returning the awaited `GetPagedAsync` call directly, since `res` adds nothing.

Behaviour stays the same. The whitespace check is unchanged, the pinned-first ordering is unchanged, and the same three arguments go to `GetPagedAsync`. `CurrentPage.Value` and `PageSize.Value` are still read as before, so null handling is no different. No other code refers to these locals. Existing tests should still pass: pinned tasks come first, a blank sort falls back to "-LastModifiedOnDate", and an explicit sort is forwarded as given.